In the tasks page code-behind, the local variable that holds a task's text is named `message` in both the delete and create handlers. That reads like leftover sample code and hides what the value is. Give it a name that says it is the task's title, so the page is easier to read and maintain.

In TasksPage, the swipe-delete handler asks for confirmation with DisplayAlert. It then pattern-matches the SwipeItemView's BindingContext into a string called `message` and removes it from tasksVM.Tasks. CreateTaskBottomSheetBtn_Clicked hides the bottom sheet and pattern-matches tasksVM.NewTask into `message`. It then inserts that value at index 0, clears NewTask, and scrolls TasksCollectionView to the top. The strings are task titles, not messages, so the name misleads anyone reading the handlers.

I'm renaming the pattern variable to `taskTitle` in both places and leaving the type checks and collection calls as they are. The handlers behave exactly as before. I'm not introducing a task model type here, because Tasks is still a collection of strings and that would be a much larger change. Since these are local pattern variables, nothing outside the methods refers to them. No new tests are needed, though existing add and delete behaviour should still work the same.